Every time a character's appearance is rebuilt, for example after a colour or part change, a new texture is created and thrown away, so memory builds up with repeated edits. The composite also starts from whatever a fresh texture happens to hold rather than a clear canvas. Rebuilds should reuse the existing texture, start from fully transparent pixels, and still update the sprites already handed out.

Right now the build creates its texture lazily from the first layer that has a walk texture and seeds the pixel buffer with that new texture's own GetPixels32, so untouched pixels keep the fresh texture's default contents instead of being transparent. If no layer exists, it makes a texture sized from the body item. On later builds, once variation.tex is set, it still allocates a whole new Texture2D, copies its pixels into variation.tex, calls Apply, and drops the temporary. Unity textures are not reclaimed just because nothing references them, so each rebuild probably leaks one.

I'll size everything from the body item up front: take variation.tex if it exists, otherwise create one at the body's dimensions. The pixel buffer becomes a fresh Color32 array, so it starts fully transparent. Layers composite into it, then one SetPixels32 and FixTransparency follow on the same texture, and sprites are built only the first time. That removes the null checks and the copy-and-Apply branch. The rebuild path then depends on FixTransparency uploading the pixels; the first-build path already relied on it, but I need to confirm it calls Apply. Layers are assumed to match the body's size, because the loop reads each layer by index up to the buffer length. A test should rebuild twice and check that variation.tex is the same object, that the existing sprites show the new tint, and that pixels no layer covers are transparent.